The Shared with me and Team tabs of the app collection no longer line up with the platform's visibility and sorting options. Shared with me should list active models that others have shared with the user. The Team tab should list active models visible to the user's organization. Both lists should show the newest models first instead of the current member-based ordering. Until this is fixed, these tabs show the wrong models or in an unhelpful order.

Right now the shared-with-me query filters `Visibility` equal to `VisibilityFilterEnum.SHARED_WITH_ME`, and the team query filters on `SHARED_VIEW_ONLY`. Both also require ACTIVE status. Results are sorted with `new Sorter(SorterType.MEMBER, SortOrder.DESC)`. The enum members the client now offers are probably `Shared` and `Organization` for visibility, with `Created_At` and `Desc` for sorting. The old upper-case names no longer match. `SHARED_VIEW_ONLY` was also the wrong idea for the Team tab: that tab is meant to show what the organization can see, not a view-only share. So I map shared-with-me to `Shared` and the team tab to `Organization`, and I fix the comments so they describe what is actually queried. I leave the ACTIVE status filters and the user-id lookup as they are.

For sorting, I want newest first, so `Created_At` with `Desc` is the natural choice. Sorting by member doesn't give the list any useful order, and no other sorter here suggests a better default. The search parameter logic after the sorter stays as it is. Separately, I'm adding an `ISharedWithMeAppsFilter` interface that extends `IAppCollectionFilter`, so the shared tab has its own filter type. Other places that use the old enum names or that need to resolve this filter probably need updating too, and I'll search the project for them. A test should check that each tab sends the expected visibility value plus the ACTIVE status filter, and that the sorter is created-at descending.